The nested helper classes in PropertyPalette that back the dimension, radial, alternate-unit, raster-image and paper-viewport rows have short, meaningless type and field names: `s`, `ah`, `aJ`, `bpO`, `bpo`, `bpP`, `bpp`, `bQO`, `bQn`, `bqj`, `bqk`, `bqN` and similar. Reading or changing these rows means decoding what each field holds from how it is used, and the same is true of the hatch-background editor's `bpD`. I want these types and fields to have names that say what they hold. The property palette must behave exactly as it does now, including the keys written into dimension overrides.

Each of these helper classes captures some state while the palette builds its rows. The lambdas it hands to the builder then write back to the entity. The dimension scope class `s` holds the dimension in `bpO`, the builder in `bpo`, the style resolved once through `EffectiveStyle` in `bpP`, and the text position in `bpp`. `z` and `aD` each point back at that scope through `bQO` and `bQW`. `z` also keeps a signed centre-mark size, and `aD` keeps zero-suppression bits. `ah` wraps a `RasterImage` together with its current width, height and rotation. `aJ` wraps a `PaperViewport`. None of these names says any of that. The only way to tell `bqk` from `bqL` and `bqK` is to notice that `B(double width)` divides by the first, `b(double height)` by the second, and the rotation setter subtracts the third.

The fix is a rename that changes no behaviour. `s` becomes `DimensionScope`, with fields `dimension`, `builder`, `effectiveStyle` and `textPosition`. `ah` becomes `ImageState`, with `builder`, `image`, `currentWidth`, `currentHeight` and `currentRotation`. `aJ` becomes `ViewportState`, with `viewport`. In `z` the fields become `scope` and `centerMark`, and in `aD` they become `scope` and `zeroSuppression`. The hatch editor's `bpD` becomes `hatch`. I am renaming the members directly rather than putting descriptive properties over the old fields. Keeping both would leave two names for the same state, and the opaque one would keep showing up in call sites.

The trap is `nameof`. Several setters build dimension override keys from identifiers: `nameof(bpQ)`, `nameof(bpq)`, `nameof(z)`, `nameof(aD)`, and the method names used in `Set(nameof(a), …)`, `Set(nameof(D), …)` and the others. Renaming any of those identifiers would quietly change the string written into `Overrides`, and the dimension would stop picking up its own values. So I leave `bpq` and `bpQ` as they are, keep the class names `z` and `aD`, and keep the single-letter setter method names. Only identifiers that never feed a `nameof` get new names. This is why the result looks uneven, with `DimensionScope` sitting next to `z`. A later pass could move those keys to explicit string constants and free the names, but that is a separate and riskier change.

Everything that reaches these fields from outside the class also has to change. `AddDimensionRows` sets `scope.bpO`, `scope.bpo` and `scope.bpP` and then goes through `radialScope.bQO` and `radialScope.bQn` many times. The hatch background editor's validation and `Clear` use `bpD`. The image and viewport row builders probably assign `bqj`, `bqk`, `bqN` and the others too, and they still need a look. The compiler will catch any reference I miss, because the old field names will no longer exist. A silently changed `nameof` key will not be caught by the compiler, which is why that point gets the most care.

On edge cases, nothing in the logic moves. The centre-mark setter still keeps the stored sign, treating zero as positive. The image width and height setters still do nothing when the pixel size or the current size is not positive. Viewport scale matching still uses the same 1e-9 tolerance. The documentation comments already describe each class in readable terms, so they stay as they are.

For tests, the useful thing to pin down is that the override keys do not change. Toggling the tolerance and alternate-unit zero-suppression flags, setting the centre-mark size, and editing the text override should write the same keys and values as before. Image width, height and rotation edits should produce the same U and V vectors as before. Viewport scale selection should still match and apply the same choices.